Joker Poker's room page cannot show its room list. When the server answers a room list query, the lobby passes the raw network message along, but that page expects an already-read room list result. The query also never tells the server which room type is wanted, so it cannot ask for one group of rooms (for example 1001). I want Joker Poker's room list to arrive as that page expects and to cover the requested room type, without breaking the other games' room pages.

Right now the CMD_QUERY_ROOMLIST listener in LobbyManager posts ROOMSVR_OP_QUERY_ROOMLIST with the MNetMsg itself. That suits any page that parses the message on its own. UIRoomFivePage, Joker Poker's room page, instead reads the event data as a Query_RoomList_Result. The query builder sets cmd on the request and gameid on CS_CMD_QUERY_ROOMLIST_body, and roomType is already in scope there, probably as a parameter, but it is never copied into the body. So the server has no way to answer for a particular room type.

I don't want to change the posted type for every game, because other room pages probably still expect the raw message. My plan is to route the reply through a small lookup keyed by the gameid in the reply body. Game "30" turns the body into a Query_RoomList_Result wrapping JokerPokerProto.SC_SUBS_QUERY_ROOMLIST, and any game without an entry, or a reply whose head has no gameid, still gets the MNetMsg. The request body also needs a roomType field on the ClientProto side, and the builder has to fill it in. UIRoomFivePage should probably call GetRoomInfo instead of SendHall_ReqStartGame_H when it refreshes or enters. I still need to check that GetRoomInfo is the method that builds this query.

Tests should cover three things. A game-30 query should carry the room type it was given. The event for game 30 should deliver a Query_RoomList_Result with its param filled. Another game's reply should still arrive as the raw message.